The routines that build the per-element expression code for parameter-times-expression products write bare integers (1, 2, 3, 5) into the code arrays. Readers have to know by heart that these mean "push a parameter", "push a constant", "add" and "multiply". Comments even describe them as "atom 3" or "code 1". The same sequence is spelled out by hand in several classes, so it is easy to misread or to get one value wrong. Every site should state which operation it emits, by name, with no change to the generated codes.

In this file there are two branches, one walking P's nonzeros against E's and one walking the other way. Each writes, per output nonzero, the same code sequence. First it pushes a constant holding E's coefficient. When ncodeatom is greater than zero it copies E's own code atoms, then appends an add. After that it pushes a parameter reference, with the parameter index from prmi stored in the constant slot, and appends a multiply. Finally it records the new end in prcodeptrb. All of these opcodes are literal integers, and the comment beside the parameter push calls it "code 1".

I want each literal replaced by the named opcode it stands for. Constant push and multiply come from ExprCode, which appears to hold int constants, so no cast is needed. Add and parameter reference come from the ExprOpCode enum and need an (int) cast because pri is an integer array. Whatever the definitions, each name has to equal exactly the number it replaces, or the evaluator reads a different program. I should check the definitions rather than assume. Adding a local alias in each file would repeat the problem. One shared vocabulary across the fusion kernel, ExprMulParamScalar, ExprMulParamScalarExpr, ExprMulParamDiagLeft and the sibling in this namespace keeps them consistent, and the comments move to the names too.

Control flow, index arithmetic and the ncodeatom condition stay as they are. A test should build products with and without E carrying code atoms. It should compare the emitted code, constant and codeptr arrays element by element against the old numeric output, and also evaluate the result for a given parameter value, in both branches of this file.